The data classes pass query parameters to clsDados as alternating name/value pairs ("@p0", value, "@p1", value…), even though every query already names its placeholders @p0, @p1 in order. The repetition is noisy and easy to get out of step. We want every caller, clnProdutosvariacoes included, to pass only the values in placeholder order, matching the calling style now used across the data classes.

In clnProdutosvariacoes, Buscar and PesquisarGridProduto both call dd.RetornarDataSet with the SQL text followed by the literal "@p0" and then the value. The SQL always uses sequential placeholders @p0, @p1 and so on, so the name carries nothing the position does not already give. The same pattern runs through the other data classes (clnProdutosgrade, clnGeneros, clnTipoEquipamento, clnVariacoes and others), and all of them move together to the positional form. Here I drop the "@p0" argument and pass ValorAProcurar and Val(pCodProduto) straight through. I keep the SQL text as it is.

This only works if clsDados takes a plain list of values and binds value i to @p{i}. That helper should be checked so a leftover name/value caller cannot get bound wrongly. If it takes plain values, an old call would bind "@p0" as the value. A test should run Buscar against a known row and check NumRegistros. It should also run PesquisarGridProduto for a product id and check that only rows with that idproduto come back, ordered by linha and coluna.